The first-run tutorial, where Sei talks a new user through the app, has no automated coverage. A regression anywhere along it (a talk line, a choice, a scene hand-off, or resuming after the app restarts) would only show up by playing through by hand. I want tests that play the tutorial the way a user does. One should go from first boot through the profile form, alarm, calendar, memo and hair choice to the closet. The other should resume mid-tutorial after a restart and go through Sei's reboot, the extension pack and the shop, ending at home with the tutorial finished and that state saved.

The test file already has a static helper, FirstRunSceneFiles, that fills in serialized fields a scene file would normally hold. Its Set and Get look the field up with target.GetType().GetField using instance, public and non-public flags. That only searches the concrete type, so a private field declared on a base class is never found. GetField returns null and the call fails with a NullReferenceException. The tutorial test needs to give the alarm screen's page controller its pages array. That field probably lives on a base page-controller type rather than on AlarmPageController itself, so the helper as written can't reach it.

I'll pull the lookup into one private Field method that walks from the runtime type up through BaseType until a matching field turns up, and have Set and Get both use it. That keeps the existing callers unchanged and fixes both directions at once. I'd rather not special-case AlarmPageController or hard-code a base type, because the helper exists to mimic whatever a scene file holds, whatever class declares it. One edge case: if the name is wrong, the loop reaches a null type and throws. That is still a loud failure in the test, and is no worse than the old null FieldInfo.

For the tests, I'll add a TutorialTests class on AppTest with small verbs that read like user actions. Says waits until a line is showing. Arrives waits for a scene with the loading UI gone. Reaches waits for a TutorialState. TapScreen waits for a state and then calls TutorialTalk.TalkStart, the way the tap area would. Choose finds the visible TalkChoiceItem with that label and clicks it. Type sets a TMP_InputField and fires onEndEdit. Each helper's wait has a 20-second bound and carries the expected text or state as its message, so a failure says where the flow stalled. TextManual is turned off so the talk advances by itself between taps.

The first test covers a brand-new user. It fills in family name, name and the third job toggle on UserMaking and checks that Sei echoes the name and job. It asks about MakeS and then checks that the asked-about choice disappears while "大丈夫" remains. It goes through the alarm screen's back button, then calendar, ForSei2, memo, and picks black hair. At the end it asserts the Closet state and the clothes unlock key 12010, and that no exception text is on screen. The alarm screen needs a page controller with one page built by hand before OnBack. That is where the base-type lookup matters.

The second test saves ClosetAf, restarts, and expects to land back in the Tutorial scene. It then goes through the error, the reboot, four taps (with ReactionLimit pinned at 4), and the extension. After that it expects Game with state Shop, RelationLevel 1, and IsTutorial still true. Coming back from the shop through ShopHeader.OnBack should give the closing line and clear IsTutorial. A final restart must open Game with state End, which shows the end of the tutorial is persisted rather than held only in memory.

Something outside this file also has to supply what the Tutorial scene file would carry for TutorialTalk, namely its two BGMs for start-up and after the reboot. The talk probably plays them at those points, so the tests can't run through without them. That is handled by hooking scene loading on the runner side and does not belong in these tests.